The sorting and stock-take views no longer build because they import `Raldalin.RetailPos.Interface.Api` as a namespace, and `Api` is now reached as a type with static members. They need to compile again and keep reading and writing the same shared sort and login service state.

Each view pulls in `Raldalin.RetailPos.Interface.Api` with a plain namespace using. It then reads `SortService`, `LoginService` and `NavService` as bare names. For example, `Conform_Click` and `Detail_Click` set `SortService.CurrentStocktakingInfo` before navigating to `SortAuditContentView`. Now that `Api` is a static class inside `Raldalin.RetailPos.Interface`, that using is invalid, so every such view fails to build.

I'll switch to `using static Raldalin.RetailPos.Interface.Api`, and add `using Raldalin.RetailPos.Interface` where it is missing so that `Api` itself resolves. Bare `NavService` calls can stay as they are. I'll write `Api.SortService` and `Api.LoginService` out in full rather than relying on the static import. My guess is that a bare `SortService` could bind to a type of the same name or be ambiguous, and the full name removes any doubt. Behaviour should stay exactly the same: the state is still written before navigation, and the doubled assignment in `Order_Click` is harmless. The doc comment that names `SortService.CurrentStocktakingInfo` needs the same update, and every other view that uses the old using needs it too. The check is a clean build, plus each page opening on the selected row's sheet.